The rule for saving a colorant's cost is not pinned down by any test. A cost that belongs to a named colorant set is shared, so saving it from any database part that uses the set should change that one stored row. A cost with no set belongs to one part and version only. Coverage for both cases is wanted so neither can drift.

The existing tests cover which settings kinds get updated (`ColorHarmonySettings`, `Colorant`, `ColorantSetSettings`, `PriceBand`) and how costs display. None of them checks which stored cost row `UpdateColorant` changes. That rule is easy to break. If the lookup is keyed on part and version even when a set name exists, a shared set cost splits into one row per part. If it is keyed on the set name alone, every set-less cost collapses into a single empty-name row. I plan a fact test that drives `_dao.UpdateColorant` with a new `DisplayPigment` named KX on each of five saves, then reads `_dao.GetColorantCosts()` back. I also need to confirm in the DAO that the lookup really works this way, since this test is the only planned change and the behaviour itself is not being altered.

The saves go in this order: Set 1 on P1 v1 at 2, Set 1 on P2 v1 at 3, then set-less P3 v1 at 4, P3 v2 at 5, and P3 v1 again at 6. The outcome I want to pin down has exactly three rows. The set row keeps its first part and version, P1/1, and takes the later cost 3. This shows the save from P2 updated the existing row and did not add one. P3 v1 ends at 6 and P3 v2 stays at 5, so version separates set-less rows and a repeat save overwrites its own row. I format each row as set/part/version plus cost and sort ordinally, so the assertion does not depend on row order.